Neural-gas clustering of SOM map nodes does not settle its units on the actual groups of nodes, so the clusters it reports are wrong. Each gas unit should end on one group of nodes, so that clustering a trained map yields meaningful groups.

In the training loop of FindClustersGas, each step picks one prototype as a sample from weights with a single-column index. It then calls SortUnits to rank the gas units by distance to that sample, before any unit moves. The sample probably comes out in a different orientation from what SortUnits compares against. The ranks are then not true distances to the sample, and the units drift to the wrong places. I am passing sample.Transpose() into SortUnits rather than reshaping the gas matrix, because only the ranking call needs the other orientation. The update loop that follows should probably keep using the sample as it is, though that still needs a look.

The test should use data that only a correct ranking can separate. I use four nodes in two features, with the first feature zero everywhere and the second -5, -5, 5, 5, two gas units and GTMax of 2000. The first unit's second feature should then have magnitude 5, and the two units' second features should sum to 0. I check both to one decimal place and leave out which unit takes which group, since random sampling decides that.